FrameDrawer cannot be used yet. Its constructor ignores the texture it is given. BL, H, V and DrawTo all throw NotImplementedException, so any window or box that asks for a frame fails at runtime.

It should work like this:
- BL sets a bottom-left corner sprite, and the other three corners reuse it mirrored.
- H sets a horizontal edge piece, stretched along the bottom and top edges.
- V sets a vertical edge piece, stretched along the left and right edges.
- DrawTo draws the whole frame into a MeshDrawer, for a rectangle of a given width and height centred on a pixel position.

Small frames and pieces that were never set must be handled without breaking.

Today FrameDrawer is a shell. The constructor drops its Texture2D, and every method throws. The first caller that builds a frame with BL(...).H(...) and then V(...) fails before it can draw. I need to keep the texture, remember the three sprites, and give DrawTo a real layout. BL and H already return FrameDrawer, so I will return this from them to keep the chaining that those signatures imply. V stays void, as its signature says.

In DrawTo I work out the left, bottom, right and top edges from the centre x, y and from w and h.

Corners:
- The corner size is the BL sprite's rect size, capped at half of w and half of h. A frame smaller than two corners then does not overlap itself.
- I draw that one sprite four times with RectBLFlip, flipping horizontally for the right side and vertically for the top. One corner image mirrored is cheaper than asking callers for four.

Edges:
- The H piece runs between the corners at its own rect height, with the top copy flipped vertically.
- The V piece runs between the corners at its own rect width, with the right copy flipped horizontally.
- I call initForImg before each group so the UVs come from the right sprite.

I considered a single 9-slice sprite using its border data. The API already splits the pieces into separate setters, though, so I will follow that.

Edge cases:
- Any sprite left null is skipped, and a missing corner counts as zero size. A frame with only edges still draws.
- An edge whose remaining length is zero or less, as when w is exactly twice the corner width, is not drawn at all, so no zero-width or negative quads appear.

This depends on MeshDrawer, which is being filled in alongside. I still need to check that initForImg(Sprite) and a RectBLFlip taking bottom-left, size and two flip flags exist there, in pixels, with the same meaning. If they don't, the mirroring breaks.

Tests should cover:
- The corner quads are clamped when w or h is small.
- Exactly four corner quads, two H quads and two V quads appear for a normal size.
- The edge quads disappear when there is no space left between the corners.
- Null sprites draw nothing without throwing.
- The quads sit symmetrically around the given centre.